On hearing devices running older firmware, raising the volume after it was set to zero can leave the receiver muted, so the user hears nothing. This happens with and without Bluetooth. Setting a non-zero volume should reliably unmute the receiver on older firmware.

In the acoustic path, the non-zero volume branch sends an unmute through `_acousticDeviceAccess.SendReceiverMuteCommand` only when `_deviceSelectionService.BluetoothEnabled` is false. It chains `SendVolumeCommand(volume)` through `OnCommandProcessed`. Otherwise it goes straight to the volume command. In the BLE path, the same branch only calls `_bleDeviceAccess.SendVolumeCommand`. My guess is that older firmware does not clear the mute when a later volume command comes in. Once a zero volume has muted the receiver, it stays muted. `_firmwareVolumeTuning.IsLowerVersionFirmware()` already tells me which devices these are.

I'll add the firmware check to the existing condition with an OR, so older firmware gets the unmute-then-volume sequence even with Bluetooth on. Newer firmware keeps its current behaviour. In the BLE branch I'll send the unmute before the volume, and only for older firmware. That call is fire-and-forget, so I need to check that the BLE layer sends commands in order. Tests should check three things. Older firmware with Bluetooth enabled sends unmute, then volume. Newer firmware with Bluetooth sends volume only. The BLE branch sends unmute only when the firmware check is true.